The story chapter selection code is cluttered with redundant explicit casts. These include `(object)` on every `yield return`, typed casts on `null` arguments, casts on lambdas passed as delegates, and upcasts to base types such as `NetworkTask` or `IEnumerable<T>`. The noise makes the battle-result restart flow and its sibling steps harder to read and review. The ordering in that flow matters, and comments already explain it. The code should read like ordinary hand-written C#, with no redundant casts, while behaving exactly as before.

In the battle-result restart step, every `yield return` carries an `(object)` cast. `StoryStartTaskCoroutine` calls `NetworkManager.Connect` with the task cast to `NetworkTask` and three typed null casts. The fade and battle-end calls pass `(System.Action) null`, and `FadeoutCoroutine` wraps its lambda in a `System.Action` cast. None of these casts change meaning. An iterator returning `IEnumerator` accepts any value for `yield return`, a `StoryStartTask` converts implicitly to `NetworkTask`, and a lambda converts to the parameter's delegate type. The casts only hide the sequencing comments around them. The important order is that the server accepts the start, then BGM stops, then the fade-out, then `BattleEnd`, and only then does `RegisterBattleData` run.

I'm dropping the casts rather than adding helpers or refactoring, because the goal is readability with identical behaviour. The one real risk is overload resolution. A bare `null` or a bare lambda is only safe when exactly one overload of `Connect`, `BattleEnd`, `CreatFadeOpen` and `CreatFadeClose` fits. A typed null cast is what removes the ambiguity when several do. That needs a look. I would check each callee's overloads, and if the compiler ever reports an ambiguous call, I'd keep a cast at that site only. The `yield return null` lines inside the `while` loops behave the same, since they still yield a null each frame.

The same pattern appears in the sibling processing steps and in the chapter selection utility. Those include the main story-start coroutine, the deck selection and confirm dialogs, the download confirm, the chapter character decider and the LINQ chain in the AI loading info, so they get the same treatment. No test needs to change behaviour. A clean compile is the main check. A restart-from-battle-result run should still wait on the network task and the fade before tearing down the battle.